When a data source's mnemoscheme locator is missing or doesn't resolve to a tagged object, the verification code works out the hint path or fallback text twice. Once is for the details message and once is for the "tagged object not found" title. The same long conditional appears in both places, which makes the trouble report hard to read and easy to let drift apart. It should be written once, with the reported text unchanged.

Right now, when MnemoschemeLocator is null or its BaseLocator.Find(context) yields no ITaggedObjectTreeNode, the code formats Strings.DataSourceTroubleDetails with an inline ternary. That ternary picks SavedHintPath when the locator exists and Strings.DataSourceTroubleDetailsNullReference otherwise. The identical ternary is repeated as the argument to Strings.TaggedObjectNotFound in the Trouble.Factory.Create call. Nothing is wrong in behaviour. It is duplication, and a later edit to one copy could make the title and the details name different things.

I'll compute the ternary once into a local hintPath just before the message and pass it to both Format calls. Null handling stays the same, because the choice between SavedHintPath and the fallback string still depends only on whether MnemoschemeLocator is null. I am not pulling dataSource.Name or the rest of the Create arguments into locals, because each is used once. A test should cover both branches. With a null locator, the title and the details both contain the fallback text. With a locator that doesn't resolve, both contain the saved hint path.